A general group's General tab in the Operating view should list the group's hosts. Each row should carry its host name, IP address and machine name. The tab should also show a tag cloud of those hosts' tags, with a count per tag. Picking a tag should narrow the list to the hosts that carry it, and picking a tag that no host carries should list none. Operators need this tab to see and filter a group's members, and it should be covered by an end-to-end test.

I want the General tab's show and searchbytag actions on GeneralInfoAction.aspx to return the group's hosts, each with its host name, address and machine, plus a cloud of their tags. The page should be served by utility code that reads the hosts and the tag cloud through IGroupManager. For the cloud, the plan is one call to GetOperationTagCloudClusterByServerGroupId per request. It gives both the counts per tag and the elements under each tag. Filtering then intersects the element lists of the selected tags, and that is simpler than querying the hosts tag by tag. A tag that is not in the cluster gives an empty set. So asking for an unknown tag must list no hosts, not fall back to the whole group.

The other pieces look after the row ids and the machine lookups. Rows carry host identifiers, so the machine of a selected host has to be found through QueryHosts. A host with no machine yields nothing and should not throw. Host enumeration goes through EnumerateHostDetailByGroupId, which pairs each ServerDefinition with its MachineDetail. I still need to check that the serialized cells actually carry the address and the machine name.

The test in the web console test class should run the whole path against a real server. It creates a managed, powered-on machine directly through the Cmdb transaction, with the ambient transaction suppressed. It then makes a General group under the site, adds one host bound to that machine with address 10.8.0.21, and tags the host "web,blue". The show answer should hold the host name, the address and the machine name as cell texts, and "web" with count 1. A search on "web" should contain the host, and a search on "red" should not.